When I send table text from the text box and one line fails, the status bar can lose the error. A good line after the bad one overwrites the message. The error report for a refused line should stay in the status bar even when valid lines follow it, so I can see what went wrong.

In the verify step, each line that reads back wrong raises `res.errors` and sets `res.message` to the `VerifyMessage_FoundErrorOn` text. Every other line falls into the plain `else` and sets `res.message = line`. So once a bad line is reported, the next good line replaces the message. The user ends up with a harmless echo and no idea anything failed. The smallest fix is to guard that `else` with `res.errors == 0`. Good lines still report themselves while nothing has gone wrong, but an earlier error message is never replaced by one. I don't want to stop echoing good lines altogether, because the successful path relies on that message.

The existing test in TxtSend only ends on the bad line, so it can't catch this. I'll extend the input with a cell the board refuses, `motor[3].speed=`, followed by a good `motor[2].speed=1`. The status should then name line 3 as a `VerifyMessage_TableSyntaxError`. How the earlier `speed 5` line is reported along the way still needs a look; probably a later error's message replaces an earlier one. The assertion pins the last error, not the trailing good line.